When the player runs into an enemy and both are hurt, he enters his hit state but does not reliably return to standing afterwards. The hit state should play its animation once and then move on to its next state, stand, so the player regains control after a hit.

In the lane collision test, the player meets the enemy in his lane and the one beside it is missed. Health is already checked: the in-lane enemy drops to 0, the one beside it keeps the turbine's full health, and the player loses the turbine's damage. What happens to the player's state afterwards is not covered. He should be in state 6, the hit state, and the bug is that he probably never leaves it. I suspect the one-shot hit animation finishing is not treated as a cue to switch to the state's configured next state. I would rather honour that next-state link when a non-looping animation ends than add a hit-specific timer, so any other one-shot state benefits the same way.

To check, the test asserts state 6 right after the collision, then waits up to Animation.BlankLength for state 1. That bound keeps the test from hanging if the transition never fires. Player code that tracks summons also changes alongside, with summons set from the stored value when a friend is added. That path still needs a look to make sure the hit and stand flow does not disturb it.